Flag messages break in several ordinary situations. A message with no start date cannot show who flagged it. A message without notes cannot produce its key. A cloned message comes back without its ID, author name, created date, system marker, start date and phone extension, so its key and display text differ from the original. Deleting a flag, or deleting a scheduler event item, never finds the entry that was added for it. Null dates and notes should display sensibly, clones should match their source, and deletes should remove the right entry.

Today FlagedByWithTime calls Trim on FlagStartDate before checking its length. FlagStartDate is text and starts out null, so any message without a start date throws there. EnteredByWithStaffExtension reads FlagedByWithTime, so it fails in the same case. The key getter joins PatientId, a dash, CreatedDate and FlagNotes.ToString(), so a null FlagNotes throws as well. These are plain null dereferences on values that are allowed to be null.

For the start date I want a null, empty or whitespace-only value to give just EnteredByFullName. string.IsNullOrWhiteSpace covers all three. It matches what Trim().Length > 0 already did for non-null input and adds null on top. A non-empty value that is not a date still makes Convert.ToDateTime throw. That is a separate problem, and I am not touching it here. For the key, the simplest fix is to concatenate FlagNotes directly instead of calling ToString on it. String concatenation treats null as empty, so the key just ends after the date text. The key still changes whenever CreatedDate or FlagNotes change, which the comment already says.

Clone copies most properties but leaves out ID, EnteredByFullName, CreatedDate, isSystem, FlagStartDate and PhoneExtension. Because key is built from CreatedDate and FlagedByWithTime from the name and start date, a clone never matches its source on either. I'll add those six to the object initializer and update the summary so it says they are copied and that the key and display text now match.

The deletes are the worst part. Delete(Flag) runs Convert.ToInt32 on i.key, but key has the form "patientId-date+notes", so it throws FormatException for every entry built by Add. The try/catch around it swallows the exception, so the delete quietly does nothing. I considered parsing a number out of the key, but the key carries the patient id and not the flag id, so that would match the wrong thing. A TryParse would just never match. Add sets ID to the FlagId, so matching i.ID against pFlag.FlagId is the right comparison. The scheduler overload filters to FlagType 0 and compares against EventInstanceId. I'll switch it to i.ID too, but I still need to check that the Add overload for scheduler event items stores EventInstanceId in ID. If it doesn't, that overload will still miss. The comments above both queries need rewording, since the FormatException explanation no longer applies.

The edge cases stay as they are. SingleOrDefault still throws if two entries of the same type share an ID, and the catch still handles it. When nothing matches, Remove(null) returns false, as before. Since clones now carry the ID, a clone added to the same collection as its source would make a later delete hit that duplicate case. That is worth keeping in mind.

Tests should pin down the following. A message with null FlagStartDate returns only the name from FlagedByWithTime, and EnteredByWithStaffExtension doesn't throw. A whitespace FlagStartDate behaves the same. A null FlagNotes gives a key ending in the date text. A clone has the same key, FlagedByWithTime, ID and PhoneExtension as its source. A flag added through Add is actually removed by Delete(Flag). A scheduler item added through its Add overload is removed by the scheduler Delete, and an unmatched delete leaves the collection unchanged.